Under Mono, the log window's Clear button shows without its label. Today the button is made as tall as the level combo box, and that height is too low there. The button should show "Clear" readably on every platform, and the toolbar panel should still fit it.

At the moment the Clear button in the logger's toolbar gets Height = levelComboBox.Height, and the docked top panel is levelComboBox.Height + 2 tall. On Windows the combo box is tall enough for a button label. Under Mono the combo box is lower, and a button forced to that height leaves its text out. I could make a fixed taller height for everyone, or measure the text. It is simpler to let the button keep its own default height, which each toolkit picks so its label fits, and to size the panel from the button instead of the combo box.

The edge case is the combo box turning out taller than the button. It sits at the top of the panel, so it would probably be cut off at the bottom. That is worth checking on both platforms. A test should open the log window and confirm the button still clears the trace view. Under Mono someone should check by eye that the label appears.